The BigQuery data provider misbehaves in several everyday situations. When a query takes longer than the synchronous call allows, the first response comes back without rows, and that empty response is handed to callers as if it were real data. A query that contains an apostrophe or backslash produces a malformed request body. Asking for the same table's content again after an init request fails because a job ID for that table is already recorded. A NULL cell crashes column construction. Queries should return complete, correct results in all of these cases, with NULL cells kept as null.

Right now GetContentAsJson posts the query, records the job ID for the table, and yields the first response unconditionally. After that it loops over getQueryResults pages and yields every response until no pageToken comes back. Nothing looks at whether BigQuery reports the job as finished. For a slow query the service can answer with jobComplete false and no rows, and both the initial response and later polls with that flag are treated as data. I'll add a small IsJobComplete helper. It treats a missing jobComplete key as complete, which keeps responses that don't carry the flag working. I'll yield only complete responses and keep polling while the job is incomplete, so the loop condition becomes "not complete, or a page token remains".

There is one subtlety with the first response. If it is complete and has no pageToken, the old code still fell through into the results loop and made an extra request. I'll break right after yielding in that case. If the first response is incomplete, nothing is yielded and the loop goes on to poll. The loop probably reuses the stored job ID for that. Whether it sends an empty pageToken correctly on that first poll is something I still need to check in the request-building code.

The request body is built by wrapping the query in single quotes by hand. A query with an apostrophe, which is common in SQL string literals, breaks the JSON. Properly serializing the body with JsonMapper would be cleaner. Escaping backslashes first and then single quotes is the smallest change that keeps the existing body format intact, so I'll do that. The order matters: backslashes first, or the escapes I add for quotes get doubled.

The init path always starts a new job. But JobIDs.Add throws when the table already has an entry, which happens on any second init of the same table. Assigning through the indexer replaces the old entry instead, and that is the right behaviour because the newest job is the one to page through.

In GoogleBigQueryColumn, content.ToString() throws for NULL cells. Content should simply become null. I still need to check whether the type-conversion switch below it assumes a non-null Content. Tests should cover these cases: an incomplete first response followed by a complete poll, so only the data response is yielded; a single complete page, so exactly one result comes back and no second request is made; a query containing quotes and backslashes; two init calls on the same table; and a null cell value.